The game-summary code that scores pitchers and hitters and builds the "big event" headline is harder to read than it should be. The two scoring methods store their result in a throwaway variable only to return it on the next line. In the headline builder, the winning and losing teams' season records sit in variables named only "tempteam1" and "tempteam2", so the long streak sentences never say which side they describe. I want this cleaned up so the code reads clearly. The scores, the streak thresholds and the generated text must not change.

This is a readability pass, not a behaviour change. DeterminePitcherEffectiveness computes innings times four minus runs allowed times three, and DetermineBestHitter sums weighted hits, doubles, triples, home runs, stolen bases and RBIs. Each one puts the result in a local `tempValue` and returns it on the next line. The local has no name worth keeping and adds nothing, so I will return the expression directly. The arithmetic stays exactly as it is.

The bigger problem is in bigEvent. `tempteam1` and `tempteam2` start as null. They are filled from Statistics.ReturnTeam using Winner.Abbr and Loser.Abbr, and then they drive the winning-streak and losing-streak sentences. The names tell you nothing. To learn that `tempteam1` is the winner's record, you have to scroll up to where it is assigned. The StreakGood and StreakBad lines are already long, with nested ReturnRandomString calls, so a reader needs every clue the names can give. I will rename them to WinnerStats and LoserStats. That pairs them with the existing Winner and Loser TeamItem variables and also shows they hold season-statistics objects, not the game's team items.

I considered going further by pulling the two streak sentences out into helper methods or splitting the concatenations across several statements. I am not doing that here. The renaming alone fixes the main confusion. Restructuring the string building would risk changing the order of the random phrase choices, and therefore the output, which is exactly what this pass must keep the same. Renaming local variables touches only bigEvent's own scope, so no other code has to change.

I need to keep the conditions exactly as they are. The winning check fires when Streak + 1 > 10, so a prior streak of 10 gives "11th in a row" and a prior 9 gives nothing. The losing check fires when Streak - 1 < -10, and it uses Math.Abs(Streak - 1) for the ordinal. The comments above both checks explain that the streak is read before the current game counts, and they stay as they are. Every use of the old names inside those two statements has to change, including the ones inside the Helper.Ordinal calls. If I miss one, the build fails, so the compiler will catch it.

The clearer names also make something easier to see. WinnerStats and LoserStats are dereferenced in the streak checks even though they are only assigned when Winner or Loser is non-null. This rename leaves that logic untouched. It probably deserves its own look, separate from this cleanup.

For tests, the scoring methods are deterministic and easy to pin down. A pitcher with known innings and runs allowed, and a hitter with known counts in each category, should give the same integers before and after. The headline text is random, so the useful checks are the thresholds. A winner whose prior streak is 10 should produce a StreakGood sentence containing "11th", while 9 should not. A loser at -10 should produce a StreakBad sentence containing "11th", while -9 should not. The team nickname or city in each sentence should belong to the right side.